Row edits through the row-edit operation (copy, insert, delete and the like) do not give listeners one clear notification once the edit is complete. Whatever the switch does can notify mid-edit, before the table is consistent. Listeners should get exactly one change notification after the edit finishes, and none for a plain copy.

The method takes the row's table and index, then switches on type_ to do the work. Depending on what each branch does, OnChanged may fire from inside the edit while the table is half-updated, and there is no single event marking the end. I will move the switch into a private RowEdit helper. The public method saves InvokeEvent, sets it to false, runs the helper in a try/finally that restores the saved value even if the edit throws, and then raises one OnChanged with DataRowAction.Change. Copy changes nothing, so it raises no event. After a delete at the end, index may equal Rows.Count, so the event falls back to row_. If the edit throws, no event is raised but the flag is still restored.

Separately, GetAttribute's Convert.ToInt32 probably clashes with another Convert in scope, so I will fully qualify it as System.Convert. Tests should check: one event per edit, the expected row in the event, no event for copy, and InvokeEvent restored afterwards.